The BalancerMain window code names its NLog logger variable "hmm" in both the constructor and Window_Loaded. The name says nothing about what the variable holds, so the startup and fatal-error logging is harder to read. Other parts of the codebase have the same problem with throwaway names. I want the variable to have a clear, descriptive name, and I want logging behaviour to stay exactly as it is now.

In the BalancerMain constructor a local named hmm is taken from LogManager.GetCurrentClassLogger(). It logs the LocalUserAppDataPath at Debug level. It writes "windows all set up" at Trace level. In the catch it writes two Fatal messages before calling Application.Current.Shutdown(). Window_Loaded declares its own Logger hmm and brackets MODEL.InitBalancer() with two Debug messages. Nothing is wrong at runtime. The name just hides the variable's purpose, and this is one piece of a broader cleanup of meaningless locals such as tmp, tbox1, far and tempMem.

I'll rename both locals to logger. The simplest option is a plain rename, and I'm choosing it over promoting the logger to a static class field, even though two methods fetching the same class logger suggests a field. A field would change structure, and I want this to be a pure rename. The two locals live in separate method scopes, so reusing the same name causes no clash. I should check that no field or property called logger already exists in the class, because the local would shadow it. The message texts, log levels and exception argument must stay identical. No new test is needed beyond confirming that the project still builds and that the log output is unchanged.